The helper that finds the Exchange server's bin folder stores the value it reads from the registry in a local variable called only `str`, which says nothing about what it holds. Give that variable a name that describes the install path, so the method is easier to read, with no change in behaviour.

The method opens the LocalMachine key "SOFTWARE\\Microsoft\\Exchange\\Setup", reads "MsiInstallPath" with an empty-string default and casts it to string. It then appends "\\bin", traces it with the "Path 1.5 >> " prefix and returns it. All of that runs through a local named `str`. I'm renaming it to `installPath` throughout. The generic name is the only problem. A fuller tidy-up would change behaviour too, like combining the path with Path.Combine or checking whether `key` is null when the Setup key is missing. I'm leaving that out so this stays a rename.

Because the variable is local, nothing else in the project refers to it, and no callers need to change. The registry path, the default value, the appended suffix, the trace text and the return value all stay exactly the same. So an existing test, or a manual check of the returned bin path and the trace output, should give identical results before and after.